The ranked battle on the lobby's strategy table has no test. Nothing checks that its button shows the ranked start dialog, which waits hidden in the lobby, together with the general picker. Nothing checks that pressing Start asks the server for a ranked match with the picked general and the expected search type. The free-battle room flow also never checks that the free room dialog closes once a room is made. I want both behaviours pinned down so that regressions in the PvP entry points show up in the battle jobs tests and are not first found in play.

The only strategy-table flow these tests cover today is free battle. The `FreeRoomList` helper opens `LobbyStrategyDlg` through `OpenPanel` with `LobbyObj.eStrObj.TableStrategy`. It answers the server with a `GS_UNIT_INFO_NFY` carrying one unit of `General` and a `GS_USER_GENERAL_TABLE_GET_ACK` whose slots are 0, General, General, General, 0, 0, 0. Then it clicks "FreeBattle" and expects the room list request for page 1. The ranked battle needs the same opened panel and the same general table before its button can be clicked, because its general picker has to have that general to offer.

I'll split that setup into its own helper. It takes the server, opens the panel, sends the two replies and returns the panel. `FreeRoomList` then becomes a click on "FreeBattle" on what the helper returns. I prefer this to copying the two packet builds into the new test. The general table layout is a fact about the fake server, and if it changes, every strategy-table test should change with it.

The new test first finds `PVP_RankingStartDlgNew` through `UIFormManager` and asserts that it is not visible. That pins down that the start dialog already exists in the lobby but stays hidden until asked for. It then clicks "RankingBattle". The `PVP_GeneralChange` picker may not appear in the same frame, so I run frames until the picker is found, up to 60. After that I assert that both the start dialog and the picker are visible. Checking both matters, because the picker showing on its own, or the start dialog without its picker, would both be wrong.

Next I pick a general by clicking "General/Slot1/pvp_seletedGeneral" on the picker and press "Btn_Start" on the start dialog. Slot index 1 holds `General` in the table the helper hands out, so this should select that general. The server should then get a `GS_PVP_RANKINGBATTLE_REQ`. I assert `SelectGeneral` and `bySearchType` together as one tuple, expecting `General` and `GameDef.E_RANKBATTLE_TYPE.ManToNPC`. ManToNPC is probably the start dialog's default search type, since the test never changes it. If the product default turns out to be different, that expectation needs another look, not a quiet edit to make it pass.

In the room-making test I add a check right after "Btn_MakeRoom" is clicked, before the create request is read and before the ack comes back. The check asserts that `PVP_FreeRoomDlg`, found by its `FORM_NAME`, is no longer visible. This pins down that making a room closes the free room dialog at once and does not leave it open behind the room. If it only closed on the server's answer, a failed create would leave it open, and that is a separate case I am not covering here.

These tests might fail until the dialogs behave this way under the harness. Whether the ranked start dialog is shown correctly, whether the picker's slot click really records the general, and whether the free room dialog hides on make all still need a look in the UI code that goes with this. The test should fix the visible states, the packet's general and search type, and the order, with the free room dialog hidden before the create request is handled.